The MyBook database restore still refers to the backup-data type through the CQBClasses namespace, but that type now lives in DrareRel. Restoring a selected project backup file needs to keep compiling and working against the relocated type, just as the backup side does.

The restore handler builds the backup file path from CQBClasses.GVar.Path.Drive, the MyBook DBBackUpProject folder and the selected tree node's name. It then deserializes a BackUpDataMB instance through PTMFunctions.xXmlDeserialize before opening the connection. That type is being moved to the DrareRel namespace: the backup routine and the xBackUpMBData and xRestoreMBData helpers are switching to DrareRel.BackUpDataMB as well, so this file also has to follow. The fix is to qualify both the instance creation and the cast with DrareRel. A using directive would also work, but the neighbouring code qualifies names fully, and I want to avoid ambiguity while CQBClasses is still imported. GVar stays under CQBClasses, so the path line does not change.

The cast must match the type that xXmlDeserialize is given, or the restore fails at runtime. Existing backup files were written from the old type. I should probably check that the XML root name still deserializes after the move. A test should round-trip a DrareRel.BackUpDataMB through xXmlSerialize and xXmlDeserialize.